The package enumeration has been renamed and consolidated: the accounting and attendance packages now have plain, readable names. This lock-handling code still refers to the old opaque names, so it no longer builds. It needs to use the new names and keep the same behaviour for both packages.

The branch that runs when `tiny.TinyErrCode` is zero or below checks the package before recording the new serial through `LKBusiness.SetSerialNumberAsync`. If the package is `Package.NpNegarHoshmandKhanayar`, it calls `Generate_SoftwareSerial_AccountingAsync`. If it is `Package.NpHakeemKhatibHozor`, it calls `Generate_SoftwareSerial_HozorAsync`. Those members no longer exist. Across the codebase, callers that used `LockServicePackage`, `IntegratedEntrance` and `Accounting6` now pass `Package.Accounting`, and the attendance package is called `Package.Hozoor`.

I am only swapping the two comparisons to `Package.Accounting` and `Package.Hozoor`. I am not adding aliases for the old names, because keeping two names for one value would bring back the confusion the rename removes. One side effect: since several old members now fold into `Accounting`, callers that passed those may now reach the accounting generator here. That probably matches intent, but the callers still need a look. A test should confirm that `Accounting` triggers only the accounting generator, `Hozoor` triggers only the Hozor one, other packages trigger neither, and "Changed Lock" is still recorded.